The ignore-column parsing in ExcelHelper no longer builds because the bare name `ListCOM` no longer resolves to the list type. Callers must still be able to pass ignored columns as a ListCOM list, alongside comma-separated strings and arrays.

Today the ignore-column normaliser handles three shapes. For a string, it splits on both the ASCII comma and the full-width comma. For a list, it checks `TypeOf ignoreCols Is ListCOM` and then casts with `CType(ignoreCols, ListCOM)`. For an array, it has its own branch. Neighbouring code declares `Namespace RangeCOM` containing a class also named `RangeCOM`. So `ListCOM` is probably organised the same way, and the bare name binds to the namespace rather than the class. A namespace cannot appear in `TypeOf` or `CType`, so the branch fails to compile.

I could add an Imports alias, but simply importing the namespace still leaves `ListCOM` ambiguous between the namespace and the class. Fully qualifying as `ListCOM.ListCOM` is the smallest and clearest fix. `ConvertListComToArray`'s parameter type and any other bare `ListCOM` uses in this class still need a look. A test should pass a ListCOM holding padded names, blanks and Nothing, and check that only trimmed, non-empty names come back. It should also cover the string and array paths so they keep behaving as before.